The lotto history page's code-behind has built up redundant noise. It names generic type arguments that the compiler already infers, applies an explicit cast and an `as` conversion to the same expression, and splits a string literal for no reason. None of this changes behaviour, but it makes the view-tree lookups in the period-item update harder to read and adds analyzer warnings. I want the page cleaned up so each expression says only what it needs to. Behaviour must stay exactly as it is, including the skeleton placeholder widths and how the period cards are populated.

On this page, the async loading code calls `Task<List<string>>.Run`, `Task<Dictionary<string, string>>.Run` and `Task<LottoModel>.Run`. The generic class adds nothing there, because `Run` is a static method and its result type is inferred from the lambda. Plain `Task.Run` with the same lambdas produces the same awaited types for `dates`, `DATES_DIC` and `lottoModel`. The await still resumes on the UI context, so `setValueToPeriodItem` keeps touching views directly, as the existing comment says.

In `setValueToPeriodItem`, several lines do both a hard cast and an `as`, for example `(StackLayout)frame_lotto_history_list.Content as StackLayout`. The hard cast already throws on a mismatch, so the trailing `as` can never yield null where the cast did not and is dead weight. I keep the hard casts and drop the `as` clauses rather than the other way round. Switching to `as` alone would turn a wrong tree shape into a null that only fails later inside `content.ToString()` or a child index. The cast fails immediately, and that failure is still caught by the surrounding try block. The lookups depend on the tree built in `CreateStackPeriodItem`: container, then Frame, then content. In content, child 0 is the date tag row, 1 the first prize and 3 the value grid. All of that stays as it is, and only the redundant conversions go.

The `prize_1` placeholder is `"" + "            "`. The empty-string concatenation is pointless, so I collapse it to the single literal. I must keep the exact run of spaces, because the comment explains that the width of the skeleton block comes from that length. A miscount would visibly change the placeholder. The other placeholders (`prize_first3`, `prize_last3`, `prize_last2`) are untouched.

The same kind of tidy-up applies elsewhere. Calling `.ToString()` on an Entry's `Text` is redundant, the Android padding call wraps a literal in `Convert.ToSingle` needlessly, and the scanner service builds an unused default options object. Those go together with this page. No test needs new assertions, since behaviour is unchanged. Any check should pin the `prize_1` placeholder length and confirm that a period card still gets its date, first prize and grid values after loading.